The duel sync test for PlayerControl only checks that hand-set SyncVar values survive whole and dirty-bit serialization. It never shows that the game itself fills those values, or that a cleared colour reaches the opponent. A regression in how the local player publishes its name, best score or cleared colour, or in how the other side applies them, would pass unnoticed. The test should drive the real game flow instead: menu name and score go out, and a cleared colour is sent alone and updates the opponent's view.

Today the test writes Networkplayername, Networkplayerscore and NetworkIndexCoul directly. It expects all three dirty bits (7), round-trips a full snapshot, then changes score and colour and round-trips a delta. That proves the serializer's bit layout, but it bypasses everything that decides when those setters are called. It also never checks what the receiving copy does with the values once they land. The real duel path is what matters to players: their pseudo and best score appear on the other side, and clearing a colour shows up in the opponent's bullet counts.

So I make the host a local player on the server, set Bmenu.pseudo and Bmenu.BestScore, and let Engine.Step run the game logic. I expect only name and score to be dirty (3u). IndexCoul should arrive at its untouched default of -1. Next I simulate clearing colour 5: Tir.NbBul gets a zero at that slot and Tir.modifNbCoul is raised, then I step again. Because the host is also the server, its command should run locally and set IndexCoul to 5. That marks only the third bit (4u), which checks that name and score are not resent. After the copy deserializes and another step runs, I assert that Tir.NbBulAdv mirrors the cleared array and that Bmenu.NameAdv and Bmenu.ScorAdv hold "alice" and 1234. This probably depends on how the copy's update or hooks consume the synced values, which I should confirm when running it.

I keep the closing check that serializing after ClearAllDirtyBits reports nothing to send. I rename the test so it states that the cleared colour crossing over is part of the contract. No production code needs to change for this.